The RestoreNvrsVm constructor copies its resourceNotificationService parameter into a redundant local named resourceNotificationService1 and uses that copy when subscribing to NVR events. The constructor should use the parameter directly, so the code reads clearly and the odd name goes away, with no change in behaviour.

Right now the constructor assigns the incoming IResourceNotificationService to a local, resourceNotificationService1, and never reassigns it. Its only use is inside the callback that, for each nvr, adds SubscribeResourceEvents(nvr.Id), filtered on SourceType.NVR, to _compositeDisposables. The lambda captures the local just as it would capture the parameter, and neither is ever reassigned. So the copy adds nothing except a confusing name suffix, and it is unclear why it exists.

I'll drop the local and have the subscription call resourceNotificationService directly. Storing the service in a field beside _resourceService would also work, but nothing outside the constructor seems to need it, so a field would widen state for no reason. The closure keeps the service alive exactly as before. No other code should need changes. A test should confirm that loading NVRs still subscribes once per NVR ID and that only NVR-sourced events reach the handler.